Running the copy-spot-dimension-type command on a spot dimension fails or misbehaves when the "_降板" copy of its type (here "三角形(相对)_降板") already exists. The command should succeed and reuse that existing copy as it is, without creating extra or duplicate types.

In the branch where `t` is true, meaning the copy already exists, the command still calls `Duplicate` on the spot dimension's current type, passing `spotDimensionType.Name`. That name already belongs to an element in the document, so the call probably throws or at least does not produce the copy we want. The branch should not duplicate at all. Instead, it should take the existing type from `list` whose name matches `SpotDimensionTypeCopyName`, ignoring case. I prefer reusing the copy over inventing a new suffixed name, because users expect one "_降板" type per base and want it left unchanged. I still need to check that `t` is computed with the same case-insensitive comparison; otherwise `First` could throw when no match exists.

The test opens spot-slabs.json and first duplicates element 112 into "三角形(相对)_降板" inside its own transaction. It then runs `CmdCopySpotDimensionType` on element 220. It should pin down that the command returns `Result.Succeeded` and that the spot dimension types are exactly Marker, the base type and the one copy, so nothing new is created.